The sound node currently has no way to be constructed. It can't be placed as a fresh node in the logic editor with its defaults, and it can't be rebuilt from saved logic data. It should work both ways. A new node should come with a Play action, OnSoundPlay and OnSoundFinish events, and its sound resource, volume, frequency multiplier, loop and sound clip settings. A loaded node should get back the settings it was saved with. The other logic node types need the same two construction paths.

SoundNode declares fields for its properties: soundResourceProperty, volumeProperty, frequencyMultiplierProperty, loopProperty and the sound clip variable. Nothing builds the node or fills those fields. The other node classes getting the same treatment follow one convention. A constructor taking the database, a position and a name calls the base with a count (2 here) and adds actions and events. It then creates each property and registers it. A second constructor taking LogicNodeSaveData lets the base restore everything and then re-binds each field with GetProperty by name. I'll do the same for SoundNode rather than invent a separate factory. That way the editor and the loader can treat every node type alike.

The defaults go into the fresh-node path. Volume is 100 within 0 to 100. Frequency multiplier is 1 within 0 to 10. Loop is a selection of Off or On that starts at Off. The sound clip variable is limited to SoundClip variables. The property names need care, because the load path looks each one up by exactly the string used at registration. A mismatch would leave the cast with nothing to cast, and the field would end up null or a cast would fail. I don't add actions or events on load, since those are presumably restored by the base. That's worth confirming. A test should build a fresh node and check its actions, events and defaults. It should then round-trip the node through BuildSaveData and the loading constructor and confirm each field points at a property holding the saved value.